On the new dry film thickness batch page, an empty batch name, or one made only of spaces, is not flagged as invalid. The save toolbar item can stay enabled for it. Blank names should be refused so a batch cannot be saved without a real name.

BatchNameInvalid trims BatchName and reports true only in two cases: when input is being processed and a batch with that name already exists under _saveInto, or when PathHelper.MakeValidFileName would change the trimmed text. An empty trimmed string passes both checks, because MakeValidFileName probably returns it unchanged. So "" and "   " count as valid. I am adding an explicit x.Length == 0 test as the first alternative. That short-circuits before BatchExists is called with a bare folder path. I prefer this to relying on MakeValidFileName, whose handling of empty input is not its concern. I also update the doc comment to match.

The save item's IsEnabled is probably bound to the inverse of BatchNameInvalid, which still needs a look. The test opens the page through AppendCreator and waits for CollectNames to load. It finds the toolbar item whose Command is DoneCommand. It checks that "Deck 4" enables it, then that "" and "   " each disable it and set BatchNameInvalid.